When the peer refuses a file, or a transfer finishes, the chat window freezes for about three seconds before the file panel goes away: it doesn't repaint properly and doesn't read incoming messages. The status message should still show for a few seconds and then the panel should hide, without the window blocking.

Right now the refuse handler and PanelOV set lbState.Text and hide lbAccept and lbRefuse. Then they call Application.DoEvents, Thread.Sleep(3000), and set panelFile.Visible to false. These run on the UI thread, so the sleep stalls the message loop for the whole three seconds. Nothing repaints and any message that arrives waits. DoEvents only flushes whatever is queued before the sleep starts, and reentrant DoEvents carries its own risks.

I'll add one helper that both paths call. It starts a System.Windows.Forms.Timer with a 3000 ms interval. On its first Tick it disposes itself and hides panelFile. A WinForms timer fires on the UI thread, so there's no Invoke and no cross-thread access. A Task.Delay or a thread-pool timer would have needed marshalling back. Disposing inside Tick keeps it from firing again.

One edge case: if a new transfer starts within the three seconds, a pending timer may still hide the panel. That probably needs a look. The test should check two things: the panel stays visible while the refusal text shows, and it then becomes hidden on its own while the form keeps responding.